The direction checks in the chart axis code use the roundabout form `(x & flag) == 0 ? false : true` to return a bool. The code should read plainly while returning exactly the same results, as part of a wider tidy-up of redundant expressions across the chart code.

Two methods test bits of `m_direction`. One masks with `Direction.Bottom` (bit 0), which the comment says marks Bottom and Top as horizontal. The other masks with `Direction.Right` (bit 1), which marks Right and Top as second sides. Each wraps the comparison in a ternary that maps `== 0` to false and anything else to true. That is just `!= 0` written backwards, and it makes the reader invert the logic in their head.

I'll have each method return `(m_direction & flag) != 0` directly. This keeps the existing bit masks and the enum values they depend on, so every direction gives the same answer as before. No edge case changes. A test should pin all four directions. For the first check, Bottom and Top are true while Left and Right are false. For the second, Right and Top are true while Left and Bottom are false. Callers need no changes.